Opening a single file from the DorsaDex farm player no longer builds against the current player controller and annotations APIs. Playing a file should again create a temporary "New Project" workspace for a logged-in user and load the file, as before.

In PlayFile I build an asset package for one file and, when annotations.loggedInUser is set, create a TEMPORARY "New Project" workspace. I load the package only if the returned workspaceID is not -1. Both calls use named arguments: isAllocateIDs: false on CreateAssetPackageForSingleFile, and assetPackageContainer: and state: on CreateWorkspace. The related InstanceSync code is also moving to new parameter names (silently becomes stopFireInstanceSync, inSyncHost becomes inHost), so these signatures have probably changed too, and the old names no longer resolve.

I drop the isAllocateIDs argument and rely on the single-argument overload. I still need to check that its default does not allocate IDs, or that allocating them is now harmless for a temporary workspace. For CreateWorkspace I switch to positional arguments, passing null in the second slot, so the call no longer depends on parameter names that keep shifting. I have to confirm that the argument order really is name, the unused slot, package, then status. The workspaceID -1 guard stays the same. A test should check that a logged-in user gets a temporary workspace and that the package is loaded, and that nothing is loaded when creation returns -1.